In free rotation, the robot's logic part (the camera root and the like) only corrects its rotation when its local rotation is unchanged. It should go where the robot goes without turning with it, so a rotation set from outside stays. The tests need to follow this, and the bot's walk check belongs with the bot tests.

Today BaseMonoLogicHierarchy stays a child of the robot in free rotation. In LateUpdate it compares localRotation against the last one it stored and turns back to the last world rotation when only the parent turned. That guess fails when the parent turns and a new rotation is set on the child in the same frame. It also stacks with the body's own turning. I want to take the logic part out of the hierarchy instead: keep the robot as _robot, store the localPosition, detach with SetParent(null, true), and each LateUpdate put it at _robot.TransformPoint(_localPosition). Rotation is then never touched, so whatever is set on it stays.

Tests can no longer find Logic or CameraRoot under the robot. They have to reach them through the camera's parents, and they should check that the camera's position follows the robot's. Respawn should keep the new facing, and walking forward after it should go along that facing.

In this file I cut the bot half of the camera-axis walk test. The bot check moves to the core test, where the bot sits on its own robot object after OnPhotonInstantiate. It probably needs that real setup now that the logic part is detached.